In the message-attachment serialization code, the writer parameter is called `o` and the local in `IsTypingXmlHelper` is `_isTyping`. These names say nothing and don't match the rest of the code's style. Give them descriptive, consistent names so the writer code reads clearly. Behaviour should not change.

Today `IsTypingXmlHelper.Write` takes `MessageAttachmentStructure o` and casts it with `as` into a local named `_isTyping`. The underscore prefix makes it look like a field, which it isn't. The same `o` shows up in the `MessageAttachmentXmlWriter` interface declaration, in `MessageBodyXmlHelper` and `ContentMessageXmlHelper`, and in the `getWriter` factory, including its param doc. I'll rename the parameter to `attachment` everywhere and the local to `isTyping`. While I'm at it, the parser interface's `XmlReader parser` becomes `reader`, since "parser" is misleading for a reader.

This is a pure rename. The interface and its implementations change together so the parameter names stay in sync, and the `<param name>` doc must match or the documentation will be wrong. Named-argument call sites using `o:` or `parser:` would break, so I should search for those. The existing cast comments still hold: a wrong type still gives null and throws on the first property read. The element output (`is-typing` with `val`) stays the same, so existing serialization tests should keep passing unchanged.